The matrix sensor preview chart and its companion chart-data class expose public members (curve colours, time keys, a data setter) that callers no longer need. Keeping them widens the API and suggests supported ways to change the chart that are not intended. The public surface should shrink to what is actually used.

Today MatrixSensorPreviewChartControl offers a public DataColors property. Its setter replaces m_DataColors and marks the control IsDirty, so outside code can recolour the curves after construction. The related chart-data class offers TimeKeys and SetData, which split the per-visualization arrays into CurrentChartData_LeftValues and CurrentChartData_RightValues. I want to drop these members rather than mark them obsolete, because keeping them invites use that the rest of the design probably does not support.

I am keeping the m_DataColors field and moving its "one per visualization" doc comment onto it, since the drawing code still reads the colours. Without the setter, nothing outside the class flips IsDirty on a colour change. I still need to check where m_DataColors gets filled. Removing TimeKeys and SetData also makes the System import unnecessary in that file. Every caller of DataColors, TimeKeys and SetData needs a project-wide search before deletion. The build is the main check, along with confirming the preview still draws its curves in the expected colours.